The test UpdatesAndSQLThatTimeOutAreNotSentAgain restarts the WCF host by hand with a slow service, repeating logic the test class already keeps in its own restart helper. Tests should be able to restart the host with a chosen service implementation through one shared path, so restart behaviour stays consistent.

Right now RestartHost takes no arguments: it closes host and calls KNmSitraWCFService.Start(address, Service). The timeout test needs the host running SlowService, so it repeats the close-and-start itself and passes typeof(SlowService) as a third argument. The two copies can drift apart, for example if restarting later needs an extra step. Since Start already accepts a service type, the clean fix is to let RestartHost take an optional Type parameter, default null, and pass it straight through to Start. The test then calls RestartHost(typeof(SlowService)).

I'd rather do this than add a second helper just for slow-service restarts, since one helper with an optional type covers both cases. The one thing to check is that Start handles a null service type the same way as the two-argument call. The existing parameterless callers rely on that, and that call form currently compiles, so null is probably a default. No new test is needed: existing tests that restart the host, plus the timeout test, show the behaviour stays the same.